When a character is reset, the equipped weapon becomes a blank weapon with no category instead of the proper unarmed weapon. Code all over the project then has to treat a missing category as "unarmed", and any spot that forgets to check can fail. After a reset, the character should be genuinely unarmed, with no special case needed.

Today the reset path in CharacterController assigns CurrentWeapon = new Weapon(). That leaves a weapon with a null Category rather than Weapon.Unarmed, and a comment there says SetAnimator and Serialize treat a null Category as unarmed. So the shop code defends against it too. In the shield purchase path, the check that unequips a weapon that forbids shields first tests CurrentWeapon.Category != null and only then compares against Weapon.Unarmed. In serialization, eq_weapon_v is written only when CurrentWeapon is non-null, Category is non-null, and the weapon isn't Unarmed. The root cause is the reset, so I'll have it assign Weapon.Unarmed. Adding more null checks would leave the half-built weapon in play. Once the reset is fixed, the Category null guards in these two ShopController checks are redundant and I can drop them, keeping the Unarmed comparison. In serialization I'll keep the plain CurrentWeapon null check.

The risk is that some other code path still builds a Weapon without a category, for example loading a save. If so, those guards would now throw on Category.AllowShield. SetAnimator and the other readers the comment mentions still need a look and should be simplified the same way. A test should reset a character and check that CurrentWeapon is Weapon.Unarmed. It should then buy a shield and confirm nothing is unequipped and no error block runs. It should also serialize and confirm eq_weapon_v is absent.